The inventory shrinkage editor in the Android app has no working save. A user can pick an item, enter the quantity lost or choose to reset it to zero, and pick a reason, but nothing is recorded. Recording shrinkage should write the loss to the inventory adjust log, count it as usage at the item's average cost, and write an audit line for each. After saving, the editor should close and the shrinkage list should reload. Without this, losses never reach stock counts or cost reports, and nothing shows who recorded them or why.

Today the inventory view model lets the editor hold a SelectedItem with a PhysicalCountUnit, a ResetToZero flag, an InventoryAdjustReasonId, and the item's QuantityRemaining and QuantityRemainingValue. There is nothing that takes those values and persists them. What I need is one private async Save that the save command can call. It works out the quantity lost and sends it through the HttpClient calls the app already has.

I take the quantity from the reset flag. If ResetToZero is set, the loss is everything that remains, QuantityRemaining. Otherwise it is PhysicalCountUnit, read as the amount lost rather than the new count. If there is no selection, or the quantity is zero or less, I return and write nothing. The average cost is QuantityRemainingValue divided by QuantityRemaining, and it falls back to 0 when nothing remains, so the division never runs on zero. For the reason text I look up InventoryAdjustReasons by id. A missing reason or an id of 0 becomes "SHRINKAGE", so the audit line always has a reason.

I write the same loss two ways, because stock and cost reporting read different tables. First comes an InventoryAdjustLogInfo with a negative quantity and a cost of quantity times average cost. Then comes a usage entry through AddInventoryUsageEntry with a positive quantity and the same cost. After each one I write an audit line with FormatAuditLogInfo, tagged "AndroidApp" and "SaveInventoryShrinkage", so both records can be traced. The user and the time come from CurrentUser and Date.Now.

When everything is saved I send a XamarinPopAsyncMessage to close the editor. Then I get the InventoryShrinkagePageViewModel from Ioc and call its InitialSetup so the list shows the new remaining amounts. Errors go to ErrorLog, matching the rest of the class. That means a failure partway through can leave the adjust log written without the usage entry. I should probably check whether the server offers a single combined call. I also need to confirm the save command is bound to this method. A test should cover three things: a reset records the full remaining quantity, a zero or negative amount writes nothing, and an item with nothing remaining is costed at 0.